The linked-table test in LORVETEC.Tests builds its `cRelGeoDBInfo` by setting `AttrbName`, `FieldName`, `TableName` and `LkDatabase` one by one. The test should build it the way callers are meant to, so it keeps compiling and checks the real path. It should still show that the linked `Titulares` table's definition is reachable.

The test creates `titulares.mdb` from the template and adds a `Titulares` table keyed on `Clave` with a `Titular` column. It then fills a `cRelGeoDBInfo` through an object initializer, passes it to `cRelGeoDBInfo.CreateLkConnection`, and asserts that `GetTableDef()["Titular"]` is not null. Probably those setters are no longer public or no longer the intended entry point. If so, the initializer breaks the build or bypasses setup the type does on construction. The type offers a constructor taking the database, table, field and attribute names, and that is what real callers use.

I'll switch to that constructor. Since all four arguments are strings, order is the easy thing to get wrong. It must be connection string first, then "Titulares", then "Clave", then "Codigo". Swapping table and field would give a wrong table name and the table-def lookup would fail. I still need to check the constructor's parameter order in the class itself. The assertion stays the same: after `CreateLkConnection`, the `Titular` column must resolve from the linked database.